The saved width for the second temperature curve (and the third and fourth) doesn't survive a reload. Loading user settings only ever reads TemperatureWidth1, so TemperatureWidth2–4 stay at their old values. The properties-dialog round-trip test should catch this regression.

The loader that reads user settings into Plot assigns Plot.TemperatureWidth1 four times, each time from the "TemperatureWidth1" setting. This looks like a copy-paste slip. The result is that TemperatureWidth2, 3 and 4 never get their stored values. The fix in the loader is to assign each property from its own key. While I'm in that file, I'll move the disposal of printDialog1 into a finally block, add disposal of docToPrint there, and dispose the measured region after reading its bounds.

The existing test opens the properties dialog through TSPProperty_Click, changes several controls, clicks OK, and asserts on GLines.Plot. I'll extend that test to set UDTemperatureWidth2 to 3 and assert that Plot.TemperatureWidth2 equals 3. That pins down that a non-first temperature width makes it back into the plot. Width 2 is enough to cover the duplicated-line bug, so I won't add cases for 3 and 4.